The designer tests build a fresh template in more than one way. Most suites call a shared blank-template helper. DataTests keeps its own private copy of a "new template" helper, and also its own outline-node flattening helper. The copies can drift apart, so the tests may not all start from the same state. I want one shared starting-point helper that every designer test suite calls, with an optional test-files argument. DataTests should drop its local duplicates and use the shared ones, so that a change to how a test template is set up happens in one place.

Right now the insert, picture, table, undo, clipboard-and-move and text-editing tests all begin with EditingSteps.NewBlankAsync, sometimes passing a TestFiles instance. DataTests does not use it. It has a private NewAsync(TestFiles) that creates the view model through DesignerHost.Create(files), awaits InstalledFontsLoaded, then runs NewTemplateCommand. It also has a private recursive Nodes helper that flattens the outline. So there are two ways to make a new document. The shared one probably does much the same work, but I still need to check that its setup really matches before I merge them.

I will rename the shared helper to NewAsync in EditingSteps and give it an optional TestFiles parameter, so PictureTests can keep passing its files and the rest can pass nothing. I will also move Nodes into EditingSteps, or check that it is already there, and make it reachable. Then DataTests can delete both private methods and use `using static GarrarixPdf.Tests.Designer.EditingSteps`, which keeps its calls to NewAsync and Nodes unchanged. I prefer the static import to prefixing every call in DataTests. It keeps that file's churn small, while the other suites already call through the class name and only need the rename.

Edge cases: DataTests reads back exported PDFs, so the shared NewAsync must still await InstalledFontsLoaded before it creates the template. Otherwise export could race the font loading. The blank-template content the other suites rely on, such as the "text", "flow" and "document" nodes they select, must not change. Every call site must be renamed, including the files not shown here. No new test is needed. The existing suites, now all starting from the same helper, should pass unchanged, and that is the check.